The linearization assistant checks the user's linearization selection against tank-number constants (Sp1, Sp4) instead of the values the selection parameter itself defines. That only works if the two happen to share numbers, and it makes the code read as if a tank shape were being chosen rather than an offline table or a flow curve. The scaling preset, the table build, the unit-group write and the Qh offset should test the selection against its own value definitions, so they keep working if either set changes. The height-range call near the end also has to match how its helper takes its range arguments.

Today PrePageLinAssistScaling and the table-building method read LinAssist_LinSelection as an int and compare it with (int)LinearizationAssistantPages.TankNumbers.Sp1 or Sp4. Sp4 decides that the scaling unit group is preset to FlowRate rather than Volume, that FbScalingUnitGroupSel is written as FlowRate after the table is built, and that LinAssist_QhOffset gets the computed qhOffset. In the Met8xx branch, Sp1 or Sp4 decides whether a table is built at all; any other selection passes through untouched. The comments already explain Sp4 as the flow selection, which points to the real meaning: these are selection values, not tank numbers.

The cause is that the comparisons borrow an enum belonging to a different concept. P3Functions.LinSelectionPara describes the values of the selection parameter, with OfflineTable and FlowCurve as the entries that match how the code uses Sp1 and Sp4. I switch all five comparisons to those entries. I keep the code otherwise as it is: the FlowRate versus Volume decision, the check that writes the unit code only when the group actually changes, and the Qh offset write stay exactly as they are. I also update two of the three comments that named Sp4 and Sp1 so they speak of the flow curve and offline table selections. Other files are undergoing the same kind of cleanup, for instance slave-output checks moving to enOutput.scan and relay modes moving to BlockDefAB types, so this fits a wider effort to compare parameters against their own definitions.

The alternative the code suggests is to leave TankNumbers in place since the numbers match, or to compare against bare integers. Both hide intent and break silently if either enum is renumbered. Casting the parameter's own enum to int and comparing with ValueInt keeps the style of the surrounding code and makes the dependency explicit.

The edge I care about is the numeric equivalence: I need to confirm that OfflineTable and FlowCurve carry the same integer values that Sp1 and Sp4 did for the stored selection. If they do not, behavior changes for existing projects, and the table would be built for a different selection. I also need to check any remaining users of TankNumbers.Sp1 or Sp4 against LinAssist_LinSelection elsewhere in the project, because a partial switch would leave two interpretations side by side.

Separately, the height range calculation passes hRangeMin and hRangeMax as out arguments to a helper that probably takes them by reference now, so the call has to use ref. That requires both variables to be definitely assigned before the call; I need to look at their declarations and give them initial values if they lack them, and make sure the helper's starting value does not leak into the height when it skips an assignment. The later distance-mode reversal, which subtracts in the opposite order to keep the height positive, still relies on these two values.

A test should set LinAssist_LinSelection to FlowCurve and check that the scaling page presets FlowRate, that the Met8xx path builds a table, writes FlowRate to FbScalingUnitGroupSel and stores the Qh offset. With OfflineTable it should build a table with Volume and leave the Qh offset alone. Any other value should leave the variables untouched. A test of the height range with min 5 and max 1 in distance mode should still give 4.